The authorization popup misbehaves in two ways. Opening it in the Windows Forms designer runs the full runtime setup, because the designer check in the constructor never fires. Disposing it can also throw: when it is disposed twice, when it is finalized, or when a border picture has no image. It should open cleanly in the designer and tolerate repeated or finalizer-driven disposal without exceptions.

The constructor returns early only when DesignMode is true. DesignMode depends on the control's site, and no site is assigned during construction, so it is always false at that point. As a result the designer goes on to the runtime setup that expects parent props and a callback. I check LicenseManager.UsageMode against LicenseUsageMode.Designtime, which the designer does set while the constructor runs. The confirmation form and BrivavanProps rely on the same DesignMode check, so they get the same fix.

Dispose(bool) always runs RemoveButtonTheme and then disposes the images on pictureBox1, pbBottomBorder and pbTopBorder. If a finalizer calls it with false, those controls and handles may already be gone. So when disposing is false I only call base.Dispose and return. A second Dispose call fails because the images were set to null the first time, and because RemoveButtonTheme reuses _cButtonSkin after it has been disposed. The image disposals become null-conditional, and RemoveButtonTheme sets _cButtonSkin to null at the end. RemoveButtonTheme also needs an early return when _cButtonSkin is already null; its start is outside what I'm changing, so I still have to check that it has one. A test should construct an AuthPopup, dispose it twice, and expect no exception.